When a turret's launcher is switched to another type, the new launcher is not fully set up. It does not get the turret models or its master from the old one, and it may not fire from the model on screen. Also, after switching to a plain Launcher, starting the next stage throws, because the reset code assumes the launcher is a SplashLauncher. That breaks play and loses state the save restores, such as the shield. A switched launcher should fire normally, and the next stage should load whole.

Today Player.SwitchLauncher copies DamageFactor, EmptyClipSound and BulletAmmoConsumeList onto the new launcher and then destroys the old one. It does not hand over TurretModelList, does not call SetMaster, and does not pick the model that is active now. So the new launcher probably has no muzzle to fire from. The stage reset casts m_launcher to SplashLauncher and sets BulletCount, DamageFactor and AngleBetween without checking. The comment there admits the cast yields null after a switch to another type, and the next line throws. That leaves the rest of the reset, SwitchTurretModel(0) and GetDifficultyBonus, undone.

I will guard the SplashLauncher fields with a null check rather than forbid non-splash launchers, because switching to a plain Launcher is meant to work. In SwitchLauncher I will copy TurretModelList, call SetMaster(this), and switch the new launcher to the index of the model that is activeSelf. That keeps the visible model and the firing point in step. One edge case needs a look: if no model is active, FindIndex returns -1, and I still have to check what SwitchTurretModel does with that. In the existing switched-launcher test I will add a tap and require bullets on the BulletLayer. Then I will switch to "Launcher", clear stage 1, go back and start story again, and check that the launcher is not a SplashLauncher and that "ShieldLayer EnergyShield" is on screen. The read-back test also gains a check that the last read Texture2D is 2 by 1.